Tests that put a business object on a form, or read one back from it, first cast the object to UIUDOBean with `as`. Since the object's own interface should offer form loading, the cast is noise, and a failed cast would surface as a bare null reference. Callers should call LoadToForm and LoadFromForm directly on the object.

Right now the defect group test calls LoadToForm on the FDEG form by casting `group` to UIUDOBean with `as`. The same pattern appears across the costing, inventory, pick order and operation time recording tests, for both LoadToForm and LoadFromForm. If the object were not a UIUDOBean, the `as` cast would give null, and the test would fail with an unhelpful null reference instead of a compile error. I want each call to go straight through the object's own interface. I think that works because the interfaces these tests use now carry, or probably inherit, those members. I still need to check that the defect group interface and the others actually have them, or the call sites will not compile.

I am not adding a helper or an extension method. The direct call is plainer, and it puts the contract where it belongs. While I am at it I will also drop other casts that do nothing: the `(object)` on a recordset field value in the costing performer, and the `(dynamic)` in a client screen test. I should check that `s.Value` compiles without the dynamic. Behaviour should not change, so the existing tests, such as the check that no delete-before event is raised, are enough to pin it down.